Each database backend (Dameng, Oracle, SQL Server, Access, MySQL) stores the five user images — the portrait, two ID-card photos and two name cards — in differently named columns. One schema and one set of tooling should work across all of them, so the backends need a single shared set of column names.

In the Dameng layer the image-column helper maps the user image enum to "Image", "IDCardImage1", "IDCardImage2", "NameCardImage1" and "NameCardImage2", and it defaults to "Image". The field-label dictionary also lists "Image" as 个人肖像. The Oracle, SQL Server, Access and MySQL layers each use their own names for the same five images. MySQL even defaults to an ID-card column rather than the portrait. I am settling on Portrait, Card1, Card2, Card3 and Card4 across every backend. I rename the names in each helper and leave the switch logic alone, because the helpers already isolate the column choice and the SQL only ever receives one of five fixed names.

The default stays the portrait column here, and the label entry has to be renamed too so displays still resolve 个人肖像. The MySQL comments and the Oracle and SQL Server comments still name the old columns and probably need to be updated. Schema scripts and any SQL that names these columns outside these helpers also need a look. A test should check that each enum value, plus an unlisted value, maps to the expected name on every backend.